The Timp device classes can stamp a location onto their microphones, channels and Dante elements, but not onto the DMS form of the device's own properties. Callers outside the class also cannot request location stamping at all. We want each Timp model to expose the DMS properties object for the device and let callers give it a location. The device node should take the ObjectID from that object, and its channels should get their nodes below it. Without this, DMS device properties carry no location path and cannot be matched to the device.

Right now SetLocationID is protected. It rebuilds a one-node location from _TimpDeviceProps.ObjectID, writes that into _TimpDeviceProps.LocationID (IDNode, then TotalSize from the payload header), and then dispatches on the element's concrete type. Any type not in that chain, null included, passes through with nothing stamped. The DMS device-props type for this model, CTimp128SRDeviceProps, is not in the chain, so it never gets a location. Because the method is protected, outside code cannot call it either. I plan to make SetLocationID public and add a Timp128SRDeviceProps property backed by a default instance. I'm not adding a separate method, because the node-building and TotalSize ordering already live in SetLocationID, and duplicating them would let the two drift apart.

Direction matters here. When obj is the DMS props object, its ObjectID has to be copied into _TimpDeviceProps before the node is built, so the node names that object. Then, after TotalSize is set, I pass the built node array to SetLocationNodes with false. I assume false keeps it from overwriting its own node, and that the channel propagation happens inside SetLocationNodes; both need checking. The ObjectID copy is a side effect on shared state that persists into later calls, which fits how the existing comments describe every call mutating state. The same edit goes into the 128SRD, 128VT, 48V, 128V and 128D classes, each with its own props type and node array name. A test should call SetLocationID on a props object with a known ObjectID. It should assert that the device's LocationID node carries that ObjectID and that TotalSize matches, and that the channel nodes sit below it.